Two settings from the settings dialog do nothing when saved: the option to show the dots on the eyes and the option to run at Windows startup. Both should take effect as soon as the dialog's result is applied. Separately, opening help at a topic crashes when the help browser has no page loaded, which happens under Mono. In that case the help window should simply come to the front.

In the callback that applies the settings dialog's result, MouseEyesManager copies the topmost refresh rate, the taskbar permission, the border toggle and ShowSplashAtStartup. It never copies result.ShowDots or result.RunAtWindowsStartup, so changing either one has no effect. The fix is to assign mouseEyesForm.ShowDots and RunAtWindowsStartup next to the other assignments. I still need to check that the ShowDots setter on the form repaints on its own, and that the RunAtWindowsStartup setter actually registers or unregisters the app. Probably both exist already, because the dialog exposes these values.

In the help path, when a topic anchor is given, the code takes the WebBrowser at index 0 and navigates to wb.Url with the fragment replaced. Under Mono there is no browser engine, so Url stays Nothing and wb.Url.ToString throws. I'll add a Url IsNot Nothing check to the existing TryCast check rather than wrapping the call in Try/Catch. With that check the form is only brought forward. Tests should cover: applying a result updates both properties, and opening a help topic while Url is Nothing does not throw.